The ellipse tool sets up its helper points in the wrong mode. The two-point setup belongs to TwoFoci mode, but it is wired to Center2AxisPoint, so the wrong mode gets the wrong number of handles and handle drags. Both modes should get the right setup.

Today the controller decides how many helper `PointGraphObject`s to create with `(CreationMode == EllipseCreationMode.Center2AxisPoint) ? 2 : 3`. The drag handler looks up the point's index in `_points` and uses the same Center2AxisPoint test to pick the two-point branch, where `i == 1` drives an ellipse parameter. I am moving both checks to `EllipseCreationMode.TwoFoci`. They have to change together. If only the count changed, a mode with three points would fall into the two-point index handling, or the reverse, and dragging a handle would set the wrong parameter. The comment above the count still says Center2AxisPoint needs only the centre and one axis point, so it needs rewording to match.

Separately, `Paper.RemoveObject` now takes a second argument, and the other controllers and undo actions already pass `null`. When I clear `_points`, I pass `null` too, which probably keeps the old removal behaviour, though the new parameter's meaning still needs a look. A test should activate each creation mode and check the helper-point count. It should also drag the index-1 point in TwoFoci mode and confirm the two-point branch updates the ellipse.